The area and length stored for an entity are worked out in two separate places today. One is the editing code that adds and moves entities in the file layer. The other is the network code that receives entities from other clients. Each has its own private copy of the same calculation, which converts to plane coordinates in the project coordinate system and rounds to three decimals. I want one shared calculation that both use, so the two paths cannot drift apart and give different values for the same shape.

The two private Measure methods do the same work. Each converts the entity with MyConvertion.CoorConvert2xyh using ShapeType.None. For an XLine it stores the rounded GetLineLength. For an XArea it stores the rounded GetAreaArea and GetAreaLength. Both pass the datum's PPs.bAdd, PPs.Add and ProjModel. The only real differences are the signatures. The editing version takes the parameters explicitly and uses out parameters. The network version reads m_DatumPar and m_TempPar from its fields and uses ref parameters that the caller pre-zeroes. MyConvertion already owns the coordinate conversion, so it is the natural home for a public static Measure(datumPar, tempPar, entity, out area, out length). A base class or a helper inside one of the callers would fit less well, because the two callers live in different namespaces.

I use out parameters and set both to 0 first. Points, or anything that does not convert to XLine or XArea, then report 0 without every caller having to initialise the values. The network callers can drop their "= 0" initialisers and pass their fields. The editing callers switch from argument order (entity, datumPar, tempPar) to (datumPar, tempPar, entity), which matches the other MyConvertion methods. I also update the class summary to mention length and area. A test should check that a point gives 0/0. A line should give only a length, rounded to three places. An area should give both area and perimeter, and the results should match what the old per-caller code produced.